On the node 3 connection panel, two edits go wrong. Opening the product-name box shows the bare caption instead of the current product name. Picking a seconds value for the sampling interval stores a value a thousand times too small. Both should reflect and store real values.

When the product-name box for node 3 is set up, it copies its text from labelConNode03ProductName. The click handler has already reset that label to the bare caption before this setup runs, so the user sees the caption rather than the name they want to edit. I considered reordering the click handler so the label keeps its text a little longer. Reading straight from PDAT_M1Parameter.Remote[3].ProductName is simpler and doesn't depend on label state at all. I'll keep the comment explaining why the label can't be trusted. An empty stored name should just show an empty box.

For sampling, ir = Sampling/60000*60000 truncates to whole minutes in milliseconds, so Sampling is probably in milliseconds. Adding iqs unscaled treats seconds as milliseconds, so iqs needs multiplying by 1000. Tests should pin that choosing 2 minutes 30 seconds stores 150000, and that opening the editor shows the stored name.